The match-three level-ten test checks too much at once. It pins down the enemy row's pace at speed 9, the positions at three exact waits, and the exact score after twenty-five matches, so timing or scoring details break it. Trim it to what its name promises: at level ten the goal wraps to level one and raises the speed.

Right now the test starts match three at speed 9, level 10. It first times the enemy row with waits of 0.15, 0.1 and 0.3 seconds and asserts it lands on rows 18, 17 and 16. It then checks the player row sits on row 9 at columns 1, 4 and 7 and not at (4, 8). After the twenty-five matches it asserts the score line starts with "score: 2750". Each of these ties the test to timing and scoring details that are not what the test is about. The tests for the shooter and snake are being trimmed the same way.

I plan to drop the pace checks and the score check, rename the test to match what is left, and replace the three waits with a single "wait 0.55" so the time before matching starts stays the same as the three waits added up. I keep a comment that level 10 puts the player row on row 9, since Match(h, 9) depends on that. The assertions that stay are the ones that matter: after "wait 3.5" the level line reads "Level: 1  Speed: 10" and the new row appears at columns 1, 4 and 7 on row 0. If pace or scoring need coverage, they probably belong in tests of their own.